When the ID-card reader is set up, the photo cache path passed to the native reader library has no terminating null. The library may then read past the path into leftover bytes and save photos in the wrong place. The reader should get exactly the configured temp image path.

Today the code encodes CommonData.TempImagePath with System.Text.Encoding.Default and passes the first byte by ref to SGIDBasic.Syn_SetPhotoPath. The native side probably treats that pointer as a C string, so it reads until it finds a zero byte. GetBytes gives back only the characters of the path, with no trailing zero. The 255-byte array that byPath first points to is simply replaced by that result, so it provides no zero padding either. Whatever lies in memory after the array decides where the path ends, so the reader may use a corrupted photo directory.

The smallest fix is to add "\0" to the string before encoding. The bytes then end in a terminator, the encoding stays the ANSI code page that the CharSet.Ansi declarations expect, and the P/Invoke signature stays the same. Nothing else has to change. A test should check that the photo file lands in the temp image path after a card read.